Pieces fall at a speed that depends on frame rate: at higher frame rates they drop faster than the intended one step per half second. Also, a fast-drop key press can be ignored when no physics step runs in that frame. Falling should follow real time, and every press should count.

L.Update runs every frame but adds Time.fixedDeltaTime to timeVal, stepping once it reaches 0.5. If frames are shorter than the fixed step, the timer runs ahead of real time. Switching the increment to Time.deltaTime fixes the rate and keeps the fall logic in Update with the rest of the per-frame handling. FastDown has a related problem. It probably polls Input.GetKeyDown in its fixed-step method, but that is only true during the frame of the press, and a short frame may have no fixed step. I'll latch the press in a new Update and consume it in the fixed step. The flag is cleared when consumed, even if FightSystem's contactFastDown makes the press ignored.

The test harness sets deltaTime directly, so Play must reset it to 0.02 on each load. Otherwise one test's value leaks into the next. The tests run at deltaTime 0.01. After 52 frames, the piece should have moved exactly one row. A down-arrow press should lock the piece within 160 frames.